The queue worker service no longer builds against the current versions of the APIs it uses. The strategy registry, the tab origin values, the task manager's method for completing external tasks, and the tab manager's way of listing tab ids have all been reworked, and the worker service still calls the old forms. It needs to be brought in line so the project compiles again, with no change in behaviour. Workers must still register file strategies, label their tabs correctly as user-started or automation-started, record failure messages on tasks, and make sure a tab exists after shutdown.

The service uses the old surfaces in several places. It calls `strategyRegistry.RegisterFile(id, strategyPath)` in two loops: the startup registration and the later re-registration pass. It creates worker tabs with `TabOrigin.Manual` or `TabOrigin.Workflow`. It passes `error:` as a named argument to `taskManager.CompleteExternalTask` on the cancelled, failed and exception paths. And it checks `ctx.TabManager.GetAllTabIds().Count == 0` before creating a fallback tab. None of these match the reworked APIs. The registry now takes a strategy kind, the origin enum uses different member names, the completion parameter is now `errorMessage`, and the tab-id listing probably no longer exposes `Count`.

I'm keeping each edit mechanical. For strategies I call `Register(id, StrategyRegistry.StrategyKind.File, strategyPath)` in both places, so registration stays identical and the kind is explicit. I considered adding a local `RegisterFile` wrapper, but that would hide the kind and drift from the registry's real shape.

The origin mapping needs the most care, because it carries meaning. The RunOne tab is started by a person, so `Manual` becomes `User`. In the concurrency loop, tabs for `ScriptTaskOrigin.Automation` were `Workflow` and become `Script`; everything else was `Manual` and becomes `User`. The fallback tab created after shutdown is user-facing and becomes `User` as well. I should still check that `Script` is the intended counterpart for automation-driven tabs, and not some other member, since anything that filters or cleans up tabs by origin depends on it.

For the empty-tab check I use `Any() is false`. It works whether `GetAllTabIds` now returns a list or a lazy sequence, and it stops at the first element. Renaming the argument to `errorMessage:` changes no value: `ex.Message` and `result.Error` are passed through exactly as before. Other callers of these APIs in the project probably need the same updates, and that still needs a look.

Tests should confirm that:
- RunOne creates its tab with the user origin;
- automation-origin workers get script-origin tabs, and other workers get user tabs;
- a failed or cancelled startup, or a failed script result, stores the message on the task;
- both registration paths register file-kind strategies under the same id and path;
- exactly one tab is created when none remain, and none when tabs already exist.